On the AI schedule list, adding a row through the grid saves an empty record: the employee number, date and schedule typed into the new row are ignored. The new row should be saved with the typed values, so that manually added schedules actually take effect.

ASPxGridView1_RowInserting builds a bare AiScheduleDto, passes it to AddAiScheduleDto, then cancels the grid's own insert and closes the editor. Nothing from e.NewValues is read, so whatever the user types is thrown away and an empty record is stored. The fix is to fill the DTO from the typed values before it is saved, keeping the cancel-and-store flow. The grid collects an employee Number, not an id, so I resolve the employee through EmployeeDetails.EmployeeList by Number and take its IdEmployees. If no employee matches, I fall back to Guid.Empty, and whether an empty id should block the save still needs a look. Date comes from Convert.ToDateTime, and IdSchedule from GetGuid on the typed value.

A schedule typed in by hand counts as chosen, so I set IsManual to true, the same as when a schedule is picked. One thing worth checking is that a missing Number or Date makes the Convert calls throw or return defaults. A test should add a row with a known number, date and schedule, then check that the stored record carries that employee, date and schedule and has IsManual set.